Calibrating a mark on an alignment grid that is rotated gives the wrong Y coordinate. The result drifts away from where the rotated grid really puts the mark. Calibrated positions should match the mark turned about the grid origin, so that alignment stays correct when the grid is not square to the axes.

The calibration step builds a line through the mark point (tax, tay) with slope la and intercept lb. It intersects that line with a reference line given by rla and rlb, and solves for the crossing xx. The Y value, however, is worked out by putting the mark's own tax into the reference line, not the crossing xx. So yy lies on the reference line at the wrong abscissa. With no rotation the reference line is probably flat, or near it, so the wrong abscissa barely matters and the error stays hidden. Once the grid turns, the slope is non-zero and Y comes out wrong.

The fix is to evaluate rla * xx + rlb. Putting xx into the mark's line would give the same point. I keep the reference-line form so the change stays small.

The test should use a grid with zero offsets turned by 0.1 rad and a mark in the middle of a cell. It should check both X and Y, to six places, against the plain rotation formula about (45.0, 53.25). X is already correct, but checking it too keeps the point honest.